When a ship's engines can deliver no thrust at all, because there are no working engine modules or they are all at zero output, the effective impulse is computed by dividing by zero. That yields NaN or infinity instead of a sensible value. Effective impulse should simply read zero in that case, for both forward and reverse thrust.

In the thrust update, EngineSystem sets _effectiveImpulse to thrust / maxThrust on the forward branch. On the reverse branch it uses the negated, halved thrust over maxThrust. Nothing checks maxThrust first. When maxThrust is zero, the float division gives NaN (0/0) or infinity, and _effectiveImpulse is probably read by UI or effects, where that value would spread. I'll guard each division inline with a maxThrust > 0 check and fall back to 0. I'm not clamping or returning early, because the rest of the branch still has to run unchanged: the turbo multiply, the AddForce calls, and DrawEnergy.

Using > 0 rather than != 0 also covers a negative maxThrust. Whether that can actually occur still needs a look. A test should set maxThrust to zero and check that _effectiveImpulse is exactly 0 for both a non-negative and a negative ThrustImpulse. It should also check that normal cases give the same ratio as before.